The card fuse animation code in CardUI stores its playback speed in a local variable with a cryptic name, `spp`. That makes the chain-speed logic harder to read and maintain. The variable should have a name that plainly says it holds the animation speed, and behaviour must stay exactly as it is.

The speed for the fuse animation is computed as `speed + 0.02f * multiplier` into a local named `spp`. It is overridden to 1.5f when `isAllClear` or `isBomb` is true, and then assigned to every `AnimationState` in `anim`. The override and the assignment happen only when `Index >= 0`. Nobody can tell from `spp` what it means without reading the comment above it, so I'll rename it to `animSpeed`. That matches the comment's wording ("The animation speeds up…") and doesn't shadow the `speed` field it is derived from.

This is a pure local rename. The variable has three uses: the declaration, the bomb/clear-all override and the loop assignment, and all three need updating. The formula, the 1.5f override and the `Index >= 0` branch stay untouched. No test should change. Existing behaviour, such as the state speed after a multiplier-3 chain or a bomb, should still hold as before.